The script function for lowercasing the first character of a string (cfLCFirst) actually uppercases it, behaving just like its uppercase counterpart. Scripts expecting "Hello" to become "hello" get "Hello" back. It should lowercase only the first character and leave the rest untouched.

cfLCFirst checks that it got exactly one parameter, then passes the subject string to Ext.UpperFirst and returns the result. A comment beside that call says the uppercase step is done by Ext.UpperFirst "whatever the class name suggests", and the summary comment also says "Uppercase". So the bug is in the code and both comments describe it as if it were correct. I'll call a lowercase counterpart, Ext.LowerFirst. I need to check whether Ext already has one; it probably needs adding next to UpperFirst and mirroring it. I prefer that to inlining a ToLower on the first character here, because it keeps the helpers symmetric and reusable. I'll fix the summary and drop the misleading comment. The parameter-count check and how the result is stored in RS.sv stay the same.

The helper has to handle an empty string without throwing. It should leave a first character that is already lowercase or not a letter as it is, and it must not touch the rest of the string. Tests should check that "Hello" gives "hello", that "HELLO" gives "hELLO" (only the first character changes), that "" stays empty, and that a string starting with a digit comes back unchanged.